The action button's image list gives three of its icons the keys "SendMail", "HomePage" and "PhoneCall". Code that looks up icons by the names "Mail", "WebPage" and "Phone" finds nothing, so those buttons show no image. The keys should match the names used for lookup.

In the designer-style setup, imglActionButton gets keys for indices 0 to 4: "SearchDialog", "KeyCache", "SendMail", "HomePage" and "PhoneCall". An ImageList lookup by key only succeeds when the whole string matches, ignoring case, so any caller that asks for the mail, web page or phone icon under a shorter name gets no image. I'm probably dealing with callers or action-type names that use "Mail", "WebPage" and "Phone". I still need to check where ImageKey is assigned to confirm that. Renaming the keys at the source fixes every consumer at once, so I don't have to chase each lookup and rewrite it to the longer names.

The indices and the images behind them stay as they are. Only the names for slots 2, 3 and 4 change. "SearchDialog" and "KeyCache" are left alone. Before settling on this, I have to search the project for any remaining use of "SendMail", "HomePage" or "PhoneCall" as image keys, because those lookups would break after the rename. A test should build the control, then resolve "Mail", "WebPage" and "Phone" in imglActionButton.Images and check that they map to indices 2, 3 and 4.